Pressing Escape during a match and confirming the "Bạn muốn thoát ván bài?" prompt closes the whole application, just like the main menu's exit prompt does. Players expect to leave only the current match. Confirming should bring them back to the start menu, with the app still running.

Today ExitGame watches for Escape and picks a prompt by substring of the active scene name. "MenuStart" gets "Bạn thật sự muốn thoát?" and "Play" gets "Bạn muốn thoát ván bài?". Both confirm callbacks call Application.Quit, so leaving a match kills the game. The comment even records that both quit. That is right for the menu but wrong for the match. I'll change only the Play branch's confirm action to go back through the existing screen fader with FadeAndLoadPreviousLevel. A hard-coded SceneManager load would skip the fade. I'm assuming the previous level from a match is MenuStart, which probably holds given how matches start, but it's worth checking. The menu branch keeps quitting. The cancel callback stays null in both branches. I'll update the comment to match.

The test should start a match with a fixed seed and send Escape. Then it presses ButtonYes and waits a couple of seconds for the fade and load. It should assert that the active scene is MenuStart and that Engine.QuitRequested stays false. That pins down both the navigation and the absence of a quit.